The UI test helper's connect step only fills the connection dialog and clicks OK. Tests cannot answer whatever pops up afterwards, such as a message box for an empty IP or a port that cannot be opened. That leaves the error path of the connect dialog, where the dialog must stay open, untestable. Tests need a way to answer the dialogs that follow the connect click.

Today `Connect` queues one `Answer` that fills `txt_ip`, `txt_port` and `cbo_reader`, then calls `PerformClick` on `btn_ok` directly. After that it clicks the connect menu and pumps. If the OK handler shows a message box, that box is modal and opens inside the answer callback, which probably runs from a timer tick. Nothing else can be answered until it closes, so the test stalls. I want to add an optional `params Action<Form>[]` after `ip` and queue each of these as a further `Answer` right after the fill step. That way a test such as the empty-IP case can dismiss the error and then inspect the dialog that stays open.

The click itself needs to be deferred. I'll add a static `Ok(dialog, button)` that does the `PerformClick` through `dialog.BeginInvoke`, so it runs after the current tick returns and any message box it raises can be picked up by the next queued answer. It is public and static so that the follow-up answers can also use it to press buttons. A test should check that an empty IP shows an error message and that the dialog is still open afterwards.